The iDPM Transform page has no named commands of its own for its check boxes, clear action, path-control type, axis and parameter-group selection. Its markup can't bind these actions to commands the way the other iDPM effect pages are being set up to do. The page should expose these commands so its controls can be wired consistently with the rest of the iDPM pages.

The iDPMTransform code-behind is a PageBase partial class that opens straight into its Fields region and declares no command objects. The sibling iDPM pages (Lighting, Kurl, Border, Defocus, Borderline, OutputRecursive, Filmlook, SplitMirror, CornerPinning) are each getting a set of public static RoutedCommand fields owned by their own page type. Transform needs the same, covering the actions its UI offers: a checked-changed toggle, Clear, path control type, axis, and parameter group. I'm keeping Transform's own names (Clear rather than ClearAll/ClearXForms, ParamGrp rather than ParamGrpSelect) because they describe what this page has. I'm not forcing the other pages' naming onto it.

Each command gets its name string and owner type typeof(iDPMTransform). That way, identically named commands on other pages stay distinct. Public static fields are enough for XAML to reach them through x:Static. The XAML bindings and the Executed/CanExecute handlers still need a look so each control actually routes to these commands. A test should confirm that each command resolves with the expected Name and OwnerType and that invoking it reaches the right handler.